The web sign-in, token refresh, discovery lookup and code-for-token exchange each create an HTTP request object and never release it. Over repeated logins or refreshes, connections and handlers can linger until the garbage collector gets to them. Each of these operations should free its request object when it finishes, including on failure, without changing what sign-in or refresh return.

Every method in WebAuthentication that talks to the identity server calls RequestMessage (once with the cookie container, otherwise without arguments) and keeps the result in a local. That covers the login flow, RefreshToken, GetDiscoveryEndpoint and the authorization-code exchange. The result then runs the IdentityModel-style calls such as GetDiscoveryDocumentAsync, RequestRefreshTokenAsync and RequestAuthorizationCodeTokenAsync. It is probably an HttpClient or similar disposable invoker. It is never disposed, so its handler and any open connections stay alive after the method returns. The same cleanup pass touches other files too, for example the culture-invariant upper-casing in the country lookups.

My fix is to make each local a using declaration. The object is then disposed at the end of the method scope, and that also happens when an exception escapes, as it can inside RefreshToken's try. A using declaration reads more cleanly here than wrapping each body in a block or writing try/finally. I prefer it to a shared static client because that would change the lifetime of the cookie container passed in the login flow. Before I do this I need to confirm two things. First, RequestMessage must build a fresh instance on every call and not hand back a cached one, since disposing a cached one would break later calls. Second, every async call must be awaited or blocked on before the scope ends. The login comment says it blocks on the result, but I still have to check the others. RefreshToken calls GetDiscoveryEndpoint before it creates its own client, which is fine as long as each call gets its own instance. A test should run refresh and discovery twice in a row and confirm that both succeed.